The dial plan rule editing code in this view names its local variables inconsistently. The selection-changed handler calls the picked rule `dp`, and each field handler (name, enabled, type, pattern, prefix) calls the selected rule `tmpDP`. Neither name says what the variable holds, and `dp` reads more like "dial plan" than "dial plan rule". Please give these locals clear, consistent names that describe their role, so the handlers are easier to read and review. Behaviour must not change at all. This is a readability cleanup only.

When the list's selection changes to exactly one item, the handler casts `e.AddedItems[0]` to `DialPlanRule`. It copies the rule's name, enabled flag, pattern, prefix and type into the controls. For a rule named "Exception" it collapses the name field and some others. Each of the five field-change handlers follows the same steps. It returns early if `lvDialPlanRules` is null or nothing is selected. It casts `SelectedItem` to `DialPlanRule` and, if that cast is not null, writes the trimmed text, the 1/0 flag or the int type back into `lstDialPlanRules` at `IndexOf` of that item.

The trouble is only the names. In the selection handler the variable is `dp`, which suggests a whole dial plan when it is a single rule. In the field handlers it is `tmpDP`. The "tmp" prefix says nothing, and the spelling differs from the selection handler's even though both hold the same kind of object. Anyone reading several handlers in a row has to work out each time that these are the same thing.

I'll call the variable `rule` in the selection handler. There it is simply the rule that has just been picked. In the five field handlers I'll call it `selectedRule`, because it comes from `lvDialPlanRules.SelectedItem`, and the name then matches where the value comes from. The code does suggest a bigger cleanup. The five handlers are nearly identical, and `lstDialPlanRules[lstDialPlanRules.IndexOf(x)]` probably returns the same object as `x`, so a write to it directly would likely do the same thing. I'm leaving both alone. Folding the handlers into a helper or dropping the `IndexOf` lookup would change structure and could change behaviour, for example if `DialPlanRule` overrides equality so that `IndexOf` finds a different but equal instance. That needs its own look and is out of scope for a rename.

The edge cases have to behave exactly as before, and they will, because only the names change. The `as` casts still yield null for a non-rule item, and the null guards still skip the write. The `(bool)chkRuleEnabled.IsChecked` cast, the `(int)cmbRuleType.SelectedValue` cast and the "Exception" name comparison keep the same expressions under the new names. The selection handler's rule variable is still used without a null check after the `as` cast. That is unchanged, and I'm not touching it here.

Nothing else in this file has to change. These are all locals in method bodies, so there are no callers, bindings or XAML references to update. I'll still do a quick search for any leftover `dp` or `tmpDP` inside these methods, in lines outside the hunks I edit, so that none of them fails to compile. The `#region` blocks and the existing comments stay as they are.

No new test is needed for a pure rename. A compile plus the existing behaviour is the check. If tests exist or are added, they should confirm that selecting a rule fills the name, enabled, pattern, prefix and type controls. They should confirm that an "Exception" rule collapses its name field. They should also confirm that editing each control writes the trimmed or converted value back to the matching entry in `lstDialPlanRules`, and that nothing is written when no rule is selected.